Many view model files pile up using directives that nothing in them uses, or that point at namespaces the app no longer builds against, such as the older Print3dServer.Core and SharedMauiCoreLibrary ones. The project should build cleanly, and each file should import only what it actually uses.

In this file the imports include TelmeNia.Shared.Core.UI and Print3dServer.Core.Models.Data.Printer. The rest of the file probably uses neither one. The Print3dServer.Core namespace looks like it is being dropped across the app: other files now import TelmeNia.API.Print3dServer.Core.* in its place. A stale using for a namespace that no longer resolves breaks the build. So I remove both of them here. I keep the SQLite, Dispatch, NavigationManager and MAUI usings unchanged.

I could have left them and silenced the warnings, but a using that does not resolve is a hard error, not a warning. A project-wide global usings file is also coming in for the shared TelmeNia namespaces and aliases. That makes some per-file imports redundant anyway. Before removing Shared.Core.UI I still need to check that no type in this file comes from it. The compiler is the real test here: the project has to build with no unresolved namespaces.